In multiplayer, when a player fires a rocket or drops a bomb, the other players see nothing. The projectile exists only on the shooter's own client. Smoke canisters, rear gunner status and the crown already reach the other players, but rockets and bombs do not. Other clients should show each fired rocket and dropped bomb flying from the point and direction where the shooter launched it. The shooter's own client should not fire a second copy from its remote-plane pools.

This network class already has a simple pattern. A Send_Message_* method calls Send with an RPC name and arguments. The matching [PunRPC] handler receives the sender's online index and passes it on to pelsara_RCAC_MP.instance, for example Remote_Player_Released_Smoke_Canister. For rockets and bombs there is no message at all, so the airplane's fire code only launches them locally. I will add a send method and a handler for each, in the same one-line form. Each carries the launch position and forward vector, because a remote client needs both to place and aim its own copy. The handlers forward the data to Remote_Player_Fired_A_Rocket and Remote_Player_Dropped_A_Bomb on the MP instance. They skip the call when that instance is null, as the smoke handler does.

I am choosing to send position and forward rather than a full state sync, which keeps this cheap and matches the existing event-style RPCs. The airplane has to call the new senders right after rocket.Fire() and right after bomb.Set_Starting_Speed(). The MP side needs the two remote methods, which I still have to check or write. Whether Send skips the local client needs a look, since the shooter's own remote pools must stay still. A test should pin down three things. Firing locally leaves the remote pools unfired. RPCs for another player's index launch one rocket and one bomb near the given positions. The rocket moves along the forward direction.